The bootstrap-locating property and the method that decides whether the helper runs from removable media use vague local names like list, current, text, result and flag. Readers have to trace each use to learn what it holds. The maintainer wants these locals renamed so the intent reads directly from the code, with no change in behaviour.

The property builds a list of three relative paths for bootstrap.exe: the base directory, "Additional Content", and "Additional Content\Installer Data". It returns the first one that exists under this.baseDir, combined with that directory, or an empty string. The other method does its check only when config.Media.Count is at least 1. It takes Application.ExecutablePath, wraps it in a DriveInfo, and checks whether the path contains the temp path. It returns the executable path only when the drive is a CD-ROM, this.bootstrap is non-empty, and the process is not running from temp. The logic is fine. The names list, current, text, flag and result just hide what each value is. I'll rename them to candidates, candidate, exePath and runsFromTemp. I'll also return the combined path directly instead of going through a throwaway result variable.

I'm deliberately not restructuring anything else. Path.Combine stays computed twice in the loop rather than cached. The candidate order, the Contains check against the temp path and the empty-string returns all stay as they are. This is meant to be a pure readability pass, and folding in fixes would blur that. All renamed identifiers are locals, so nothing else in the project needs updating. A test, if one exists, only needs to confirm that the same path is picked for each of the three locations and that the CD-ROM/temp decision is unchanged.